When a consignment (bilty) with several rows is saved, the bilty date, entry date and invoice date are taken from the date pickers' displayed text and re-parsed with the machine's current culture. The pickers show dd/MM/yyyy, so on a machine with a different regional date order the day and month can swap, or the save fails with a parse error. Users then get wrong dates in their records or can't save at all. The dates saved should always be exactly the dates picked, whatever the regional settings, and with no time part.

Right now each consignment row goes through one of two nearly identical insert blocks. Both fill @TH_Date and @TH_ENTRYDATE from Convert.ToDateTime(dateBilty.Text), and @TH_InvoiceDate from Convert.ToDateTime(dateINVOICE.Text). A comment above the first block says the text is parsed with the current culture, and that text it can't parse throws and is reported by the general catch further down. So the stored date depends on the picker's display format and on the regional settings of whoever runs the program.

The root cause is that we format the picker's value into text and then parse that text back. If the display format and the culture's date order agree, the round trip works. If they don't, a day like the 5th of March comes back as the 3rd of May. If the day is above 12, parsing fails outright and the save is aborted. The picker already holds a DateTime in Value, so there is nothing to parse.

I'll pass dateBilty.Value.Date and dateINVOICE.Value.Date straight into the parameters. The .Date matters. Value can carry the time of day at which the picker was set or defaulted. Convert.ToDateTime on date-only text gave midnight, so taking .Date keeps that midnight behaviour and nothing else shifts. One alternative the code suggests is DateTime.ParseExact with a fixed "dd/MM/yyyy" pattern. That would still tie us to whatever custom format the picker uses, and it keeps the failure path for no reason. Another alternative is setting a fixed culture for the thread, but that is broader than this bug and could change how other things format. Reading Value is simpler and removes the culture question entirely.

The edge cases are small. Value always holds a valid DateTime, so the FormatException path for dates goes away. The general catch stays, since other conversions in these blocks can still throw. If a picker has ShowCheckBox with the box unchecked, Value still returns a date, just as the old Text did. Behaviour there stays the same as long as the old text parsed, though it's worth a look whether any of these pickers use that option. I also need to replace the comment that describes parsing and throwing, because it would no longer be true.

The same parse-the-text pattern appears in other forms. That includes the consignment note save, which also feeds @TH_INDATE and @TH_OUTDATE from dateBilty, and the invoice saves that use dateINVOICE and dateINVENTRY. Those get the same treatment so all saves behave the same, with comments updated where they mention parsing. The in and out times in the note form come from their own controls as raw text, and I'm leaving them alone. I should still search the project for any remaining Convert.ToDateTime on a picker's Text, including update paths.

A test should set the thread culture to one whose date order differs from dd/MM/yyyy, such as en-US. It should pick a date with the day above 12 and one with the day at 12 or below, then check that the saved @TH_Date, @TH_ENTRYDATE and @TH_InvoiceDate match the picked dates exactly, with a midnight time part. The same check should pass under en-GB, and it should cover both insert branches of this loop.